Several test suites each build their own synthetic TLM raw-data file by hand, byte by byte. This file's WriteTlm helper does it, and so do the TLM raw-data tests and the tray converter's test file writer. Each copy repeats the same record, spectrum index, TIC, retention time and status layouts. When the format understanding changes, every copy has to be found and fixed in step, and they can quietly drift apart. The test here should produce the same file as before, a Q1 scan per retention time with three points, but it should draw on one shared description of the TLM layout.

Right now WriteTlm in this test file builds everything itself. For each of the 121 retention times (0 to 60000 in steps of 500) it writes a record into a MemoryStream. The record is a header with the retention time, event 1, scan number i+1 and mode Q1Scan, then three points with masses 15100 and 15300 in hundredths of m/z and intensities top/10, top and top/20. It then appends a 24-byte index entry pointing at the record's offset in the raw stream, a TIC value of top + top/10 + top/20, and the retention time. After the loop it writes a Status block for MSID_3030 with the total time and scan count. Finally it puts those streams, together with MassParametersTests.MakeStream(), into a "TLM Raw Data" substorage.

The TLM raw-data tests and the converter's LcdFile helper carry near-identical copies of the Record and Status writers. The example project now has an MsDataFile class that writes the same structures for its own demo file. Its Write method calls a WriteTlm(root, retTimes, totalTime, device, parameters, perScan) entry point and a Record(...) helper. So the duplication has a natural home. I'll reference LabSolutionsIOExample from the tests and call MsDataFile.WriteTlm here rather than keep a private writer.

The per-scan callback returns a tuple: the record bytes, the event number as a short, and the TIC value as a ulong. That fits this test well. I compute top from intensity(rts[i]) once inside the lambda and pass (short)1 as the event. I keep the "hundredths of m/z" comment next to the Record call. Record takes the retention time, event, scan number, mode, point count and then mass and intensity fields. I pass 15100, 15300, 0, 0 for the masses and top/10, top, top/20 for the intensities, the same values the hand-written loop emitted. Total time stays rts.Last(), the device stays MSID_3030, and the parameters stream stays MassParametersTests.MakeStream().

I still create and commit the root storage in this test and assert that CreateStorage returns S_OK. The substorage name, the stream names and the Status layout now come from MsDataFile. I need to check that its Status block and index entries match what this test wrote, including the 202 version field, the zeroed padding counts, and the index's short event field. If they don't match exactly, the reader's expectations here could shift. The RT and total-time arguments are ints, so the types line up.

Beyond this file, the TlmRawDataTests Record/Status helpers and the converter's LcdFile should switch to the same shared writer. The test projects need a project reference to the example. Unused System.Collections.Generic and System.IO imports can go where they no longer apply. In this file the MemoryStream work disappears from WriteTlm, but I'll leave the imports alone unless nothing else uses them.

The existing assertions on the returned TlmRawDataObject should pass unchanged. That shows the shared writer reproduces the same chromatogram shape, scan count and TIC values. Checking the scan count of 121, the first and last retention times, and a TIC value at a known intensity guards against silent layout drift in MsDataFile.